The damage reason settings methods (Delete, ChangeOrder, ChangeOrderAlpha, Save) still declare their permissions with the older ACL_AccessKeys values. Other settings classes express the same permissions through ACL_AccessLevel. These attributes should use the same access level enumeration so the project builds and the permission checks on damage reasons stay consistent with the rest of the settings classes.

Today each protected method in this damage reason class carries a MethodAccess attribute that pairs AOB_AccessObject.DamageReason with an ACL_AccessKeys member: Delete for Delete, Order for both ChangeOrder and ChangeOrderAlpha, and Save for Save. Some code, such as CheckDelete on damage event reasons, already passes ACL_AccessLevel.Delete to MethodAccess, and the sibling classes for damage events, damage event reasons and consignment types are moving to ACL_AccessLevel in the same way. The attribute is probably being settled on ACL_AccessLevel as its one level type, so leftover ACL_AccessKeys references here would either stop compiling or feed a different enum into the check.

The fix is a one-for-one swap in the attribute arguments: Delete, Order and Save keep their names, and only the enum type changes. I am not renaming members or merging the two order attributes, because the access object and the method signatures stay as they are. The bodies, the stored procedure names and the ReferenceIdValue attribute on Save are unchanged. I still need to check whether anything else in the project refers to ACL_AccessKeys. I also need to confirm that ACL_AccessLevel defines Order and Save with the intended meaning. A test should confirm that each of these four methods reports the expected DamageReason access object and level through reflection.